Wrapped message text sometimes loses characters: a word or segment that is held back while a line is being built can disappear instead of moving to the next line. Also, measuring text width leaves invisible boxes in the GUI layout, which disturbs the surrounding layout. Text should wrap with no lost characters, and measuring should not change the layout.

In the wrapping loop, a pending `separateMsg` is joined onto `lineMsg` only on the branch just before the `break`. On any other path out of the loop it is simply dropped. So whatever sits in `separateMsg` at that point never reaches the output. I will fix this by putting the pending text back at the front of `remainMsg`, then clearing `separateMsg`. The next line then starts with it. I only do this when `separateMsg` is not empty, so an empty buffer adds nothing. `remainMsg` needs to accept `InsertRange` with a string, which probably means it is a list of characters; I should confirm that. A test should wrap text where a segment does not fit, and check that putting the lines back together gives the original text exactly.

`_GetStringWidth` measures width by calling `GUILayout.Box` with alpha set to zero. Each call adds a real, invisible layout element, so every measurement moves later controls. I will drop that call and measure the size with the Box style directly, which adds no layout element. The alpha toggling stays for now. It only works while OnGUI is running, so the callers need a look.